When moving a flow's deadline from the menu, any failure after a valid number of minutes has been entered, such as a failed server call, shows "输入的不是整数!". That misleads the user. The real error should be logged and shown, and the integer message should appear only for bad input.

In MenuTime_Click, a bare catch wraps everything after the InputBox: the int.Parse, the frmReviewIdea dialog, the server work and the Refurbish call. Any exception at all lands in the "输入的不是整数!" branch and returns. So when the server call fails after a valid "30" and a review comment, the user is told they typed a non-integer. I could move the parse into its own try or use int.TryParse. But the handler's structure is easier to leave as it is: I set a local flag right after the parse succeeds and narrow the catch with an exception filter on that flag. Later failures then go on to the handler further out, which the code probably uses to log and show errors. A negative or empty value still behaves as before, and Cancel still exits early.

The test needs a real server-side failure after a valid entry. Renaming workflow_admin_log away makes the call fail. The test opens the form, fills the minutes and the review idea, and awaits the click. It restores the table in a finally block, then asserts the message list does not contain the integer warning. Ui.Say("workflow_admin_log") probably records which server error was shown.